The surprise store popup is built blank, and its offer's product never appears: the store has nowhere to draw the reward it sells. Each offer carries one product per row, and it should show in the popup's reward slot so players can see what they would buy before paying.

Right now the blank setup for PopSurpriseStore does one thing. It moves txtRemainCnt under objRemainCnt, so the stock count hides along with its holder. Nothing fills the store's rewardBases field, so when the popup tries to draw its product there are probably no RewardBase displays to use, and the product is missing or the popup errors. The other blank registrations nearby wire their reward displays by hand: ItemExchangeStore sets its rewardBase through SetField. So the store's reward array has to be populated the same way.

I'll turn the one-line lambda into a block that keeps the SetParent call and adds SetField(pop, "rewardBases", Row<RewardBase>(pop, "reward0")). The store puts one product in a row, so a single slot named reward0 should be enough. I'm assuming Row builds or finds that child and returns it in an array form that rewardBases accepts, and I still need to check that. A test should open a surprise store offer and confirm the product shows in reward0. It should also confirm the stock count still hides when the offer counts no stock.